On Mono, the first run of the app saves user settings that still hold their defaults as empty values, so addresses such as the latest-version URL come back blank on the next start. Settings should keep their default values after a save and reload. The tests should catch this, starting from a truly clean settings state each time.

Right now StartFresh deletes the data file and calls My.Settings.Reset(). That clears the in-memory values, but the per-user config file from a previous run can stay on disk. So a test never sees a true first start, and the Mono bug never shows up. The bug is that a setting still at its default is written out empty. I am fixing the cause in a SettingsSaving handler, in a partial MySettings class, that assigns each property its own value before the save. I make StartFresh find the roaming-and-local user config path through ConfigurationManager.OpenExeConfiguration, delete that file if it exists, and then call Reload, so the settings come from defaults.

The first-start test should save, reload from disk, and then check the values that matter. I call Reload before the asserts. Then I check that refresh is still 1 and that u_ver still holds its default version-check address. Without the reload, the assert would only read the in-memory value and could pass even when the saved file is blank.